When a stage runs without difficulty data assigned, the controller hits a null reference as soon as the bomb count changes or the color-list handler runs. A missing difficulty should mean the game plays with no bomb limit, not a crash.

Right now two handlers read DifficultyData.BombLimit directly. The TileCounter.BombCountChanged handler reads it to decide whether to pause the controller once the count goes past the limit. The other handler, which rebuilds colorListTemp from stageData.UsableColorCount while isActive is true, reads it to decide whether bombs are still allowed. If DifficultyData is null, both throw before doing anything else. In the second handler that means colors are never refreshed.

The code already treats a BombLimit below 1 as "no limit", so the simplest consistent fix is to treat a null DifficultyData the same way. I'll add a null check ahead of the existing comparisons. The pause check then does nothing, and the color-list branch runs without restriction. I'd rather do this than substitute a default difficulty object, because the intended meaning is simply "unlimited". Other places in this class that touch DifficultyData probably need the same look. A test should fire BombCountChanged and the color-list handler with DifficultyData unset and confirm there is no exception, no pause, and that colorListTemp is populated.